The case screen decides whether to show "ad available" or "ad unavailable" by comparing the incoming ad zone ID against two hard-coded placeholder strings, "ADCOLONY_ZONE_ID_1" and "ADCOLONY_ZONE_ID_2". Real zone IDs never match those strings, so the ad indicators in the buy area never react to ad availability. The indicator should follow the zones the game actually uses for its rewarded-video ads. While in this file, the redundant casts on typed resource loads should also be tidied up, in line with similar cleanup elsewhere in the project.

The availability handler in CaseManager takes a zone ID and a flag. It only acts when the zone ID equals one of two literals, "ADCOLONY_ZONE_ID_1" or "ADCOLONY_ZONE_ID_2". Inside that branch, buy-area children 5 and 6 are toggled so that exactly one of them is active. These literals look like placeholder names, not real zone identifiers. If the ad SDK calls back with the configured zone IDs, the comparison fails and the indicators never update. That is the bug.

The zone IDs the game really uses are probably already held on MyV4VC, as zoneId and caseZone. Those are the values the ad code uses when it requests and shows videos, so comparing against them keeps the availability check tied to the actual configuration. I prefer this to swapping in two new literal IDs in CaseManager. Literals would duplicate configuration and would drift silently the next time zones change. I still need to confirm that MyV4VC.zoneId and MyV4VC.caseZone are static and reachable from here. I also need to confirm they hold the same zones the callback reports. If caseZone is the only zone relevant to cases, the check could arguably be narrower. For now I keep both, to match the existing two-zone behavior.

There are some edge cases. If MyV4VC's fields are null or not yet set when the callback fires, Equals on the incoming zoneId just returns false and nothing toggles. That matches today's silent behavior. Callbacks for unrelated zones should still be ignored, and they are, because the branch only runs on a match. The toggling of children 5 and 6 inside the branch stays as it is.

Separately, there are nine places in this file where a sprite is loaded with Resources.Load<Sprite> and then cast to (Sprite). They sit in the won-item panel, the case item list, and the item preview, each covering the Weapon/Skin, WeaponSkin and Coins branches. The generic overload already returns Sprite, so the cast is noise. Removing it changes nothing at runtime. A failed load still yields null, and the existing if (tSprite) guard still skips the assignment to the child Image. The same kind of tidy-up is happening in SocialControl, Scoreboard, GameManager and SkinCreator: redundant GameObject casts, needless .gameObject calls, a ternary on a boolean, an unused local, and float casts on int rect sizes. Together these keep the code base consistent.

Nothing else in CaseManager needs to change for the zone fix. I should check that no other scripts still rely on the placeholder strings, for example other listeners of the same availability event. Anything that does would have the same dead branch.

For testing, the key behavior is this. Calling the availability handler with MyV4VC.zoneId or MyV4VC.caseZone and avail true should activate child 5 and deactivate child 6. With avail false, the reverse should happen. With an unrelated zone string, neither child should change state. A quick pass through the case screens should confirm that the item sprites for weapons, weapon skins, skins and coins still appear as before.